The entrance lot's setup code is hard to read and maintain. Its locals have meaningless names, so it is unclear which value is the wall height, the middle band, the lot's world x or the visitor count. Several placements add a horizontal offset that is always zero, and it is applied unevenly: one right bench gets it and the other does not. There are also casts that add nothing. I want this code to say what it means, with the entrance looking and behaving exactly as it does now: same walls, props, blocking rects, visitor counts and toy stand position.

Right now the constructor and CreateStuff work through locals named num, num2, num3, num4 and lOT_VISIBLE_HEIGHT. In the constructor, num is the y where the side walls start (12 per walkway row plus 1), and it is computed twice with the same formula. num2 is how many visitors the group gets: 5 with no pens, 10 with up to four, otherwise RXRandom.Range(20, 30). In CreateStuff, num is the middle band height (half the visible height plus 15), num2 is the lot's world x, num3 is the 10-unit thickness of the blocking strips, and num4 is a constant 0f. HandleUpdate declares its own num = 0f and adds it to the toy stand x. The comments already explain what these values mean, so the code just has to use the same words.

The main confusion comes from the zero offsets. num4 is added to the left-side garden, garbage can, tree, benches and toy stand x, and also to one of the two right benches (the lower one at middleY - 44) but not to the upper one. A reader would reasonably wonder whether that asymmetry matters. It doesn't, because the value is always 0f. I'll remove num4 and HandleUpdate's num entirely instead of renaming them into something like xOffset. A named offset that is always zero would suggest a tuning knob that nothing uses, and it would keep the odd asymmetry on the right bench visible. If a real offset is ever needed, it can be added properly.

My renames are wallY, visitorCount, visibleHeight, middleY, lotX, wallThickness, leftGarden and stairs. I'll keep the second wallY assignment before the right wall instead of collapsing it. It recomputes the same value, so keeping it changes nothing and keeps this change a pure rename and cleanup. The height also gets recomputed from it and stays identical. The stairs sprite variable is reused for both stair strips, as before.

The (float) casts on index * Config.LOT_WIDTH appear in the background container x, the visitor group rect, lotX, the toy stand positions and the lot-local to world conversion in AddCollidable. LOT_WIDTH is assigned straight into a float in CreateStuff, so it is probably a float already. In that case int times float promotes to float, and the cast on index changes nothing. Even if it were an integer constant, the product of a lot index and a lot width is far too small to overflow, so the resulting float is the same. I still want a quick look at the Config declaration to confirm the type.

Nothing outside this class needs to change. The fields (_leftWall, _topWallRect, _visitorGroup, _toyStand and so on) and the AddCollidable overloads keep their names and signatures. The comment about the arch and fountain taking world x now refers to lotX instead of num2, and that is the only comment wording that depends on a local name. I'll keep the distinction it describes as it is: ArchEntity and FountainEntity get lotX + width / 2, while CollidableData placements pass lot-local x.

For verification, a test or snapshot should pin every output position before and after. That covers the x of the background container, the wall sprite y and height, the three blocking rects, the position of each collidable entity (including the mirrored left garden's scaleX of -1), the visitor group rect and the count bucket for each pen count boundary (0, 4, 5), and the toy stand x both when toys are unlocked at construction and when they are unlocked later through HandleUpdate. It should check at least index 0 and a nonzero index, since lotX and the AddCollidable conversion only matter there.